The inspector test for lights builds its light by hand, creating a GameObject and a Light and adding it straight to the document. It never goes through the editor's right-click menu, which is how users actually add a point light. The test should add the light from that empty-space menu, then check the light's intensity, type and direction edits. It should also check that undoing goes all the way back and removes the light.

Right now ALightsIntensityTypeAndDirectionReachTheLight builds "Light 1" by hand. It adds a Light component, calls io.Document.AddLight, selects it and waits a frame. That checks only the edits to a light already in the document and their undos. It says nothing about whether the menu's add-point-light path selects the new light, shows the Light section and hides Materials. It also cannot tell whether adding the light is itself on the undo stack. Now that the test host builds the right-click menus under ModelScene/ContextMenu, the test can use the real user path. A right-button press and release at screen centre (960, 540) should open the empty-space menu, and clicking _root/_scenePanel/_addPointLightButton should add the light. Then Assert.Single on io.Document.Lights gives me the light, so I no longer hold a GameObject reference and need to read the gizmo from light.GetComponent.

The intensity, type and rotation edits and their three undos stay as they are. Then one more Ctrl+Z should leave Lights empty, which proves the add is undoable as a single step. I need to make sure the click at screen centre lands on empty space and not on a model. Because the editor opens with no models, it probably does. I also rely on the new light coming in as Point with intensity 1, since the undo assertions expect those values.